The classic DB register definition helpers in the control-flow-graph analysis take their statement as the general IAwlStatement interface. They are meant to work on the migration STL statement type, which the rest of the analysis is moving to. Because of the mismatch, callers have to keep interface-typed statements or cast at the boundary. That makes the analysis harder to follow and hides type errors. The helpers that derive fully qualified definitions from operands and call-info parameters, and the callee-kind checks, should accept the migration statement type directly and behave exactly as before.

Today GetFullQualifiedDefinitionFromStatement, GetFullQualifiedDefinitionFromCallInfoParameters, IsCalleeFcBlock, IsCalleeSingleInstanceFb and IsMultiInstanceCall all take an IAwlStatement. Their bodies read statement.CallInfo and, going by the comments, the operand slots. The two callee checks cast CallInfo to ICallInfoInternal and read IsFB, so any callee that is not an FB counts as an FC. The analysis elsewhere is moving to VelvoTroMigrationStlStatement, and leaving these helpers on the interface is what forces callers to convert. I want to change only the parameter types and leave the logic alone.

I am retyping the parameters instead of adding overloads or casting inside the helpers. Overloads would keep two entry points alive. Casting inside would move a runtime failure into the helpers. With retyping, the compiler finds every call site. GetFullQualifiedDefinitionFromCallInfoParameters is public, so its callers in other files need updating too, probably to pass the migration statement they already hold. VelvoTroMigrationStlStatement must expose CallInfo and the Operands slots with the same meaning, which I should confirm. I also need to check that the ICallInfoInternal cast still works on whatever CallInfo it returns. The existing edge cases stay as they are: an Operands slot may be null when the statement has no operand, inputOnly limits the search to Input and InOut parameters, and a null result means no parameter matched.

Tests should show that the results are unchanged when the helpers take the migration type. They should cover an FC call, a single-instance FB call, a multi-instance call recognized by its interface-access first operand, a statement with a null operand slot, and the inputOnly filter returning null when only output parameters are global accesses.